In the cloudGreen script, the field that counts how long the player has stood on the cloud is named just `i`. That says nothing about its purpose and makes the destroy logic hard to follow. It should have a descriptive name. Gameplay must not change.

The cloud counts up while `check` is true and `cloudDie` is false, playing "CloudAngry". The count resets to zero when the player leaves, and the cloud dies once the count equals `timeDestroy`. All of that hangs on a private int named `i`. The comments already have to explain that `i` counts frames and not seconds, which shows the name isn't doing its job. I'll rename it to `angryFrames`. That name ties the count to the angry state and says its unit is frames. It's a pure rename, so the field declaration, the increment, the reset, the equality check against `timeDestroy` and the comment text all change together.

I'm deliberately not touching behaviour. The counter stays frame-based, the check stays exact equality, and the reset on leaving stays the same. The field is private, so no serialized data should be affected, though I'd still search the project for anything reaching it by name. A quick play test should show the cloud still goes angry, resets on leaving, and dies after `timeDestroy` frames as before.